The level-complete screen labels the level reward alone as the total. The game, though, credits the health bonus plus the level reward. The screen should show the level reward on its own line and make the total match what is actually granted. Players see the wrong amount today.

Right now the screen writes healthBonus into timeBonusCash and writes levelReward into totalCash. A few lines later it calls AddCoins(healthBonus + levelReward). The "total" label therefore understates the payout by the health bonus. In the race test, 100 is the bonus and 175 the reward, and the player ends with 275 coins while the label reads 175. The fix is to put levelReward into its own levelCompleteCash label and to set totalCash to healthBonus + levelReward. That is the same sum passed to AddCoins, so the display and the credit can't drift apart. I'll check that levelCompleteCash is declared and wired to a text object on this component. Otherwise the new assignment throws.

The test should pin totalCash to "275" alongside timeBonusCash "100" and totalCoins 275. Asserting the separate level-reward label would also help.